The ADT import rejects messages whose MSH-9 carries a third component, the message structure (for example ADT^A01^ADT_A01), so valid requests are skipped. It also crashes on PID segments whose trailing empty fields are left off by the sender. Both kinds of message should import normally, because many HL7 senders produce them.

Today the MSH case takes `dissected[8]`, uppercases it and passes the whole string to `isExpectedAdtRequest`. Any sender that adds the third MSH-9 component produces a value that probably no longer matches what the check expects, so the message is silently treated as not for us. I want to keep only the first two components, joined back with '^'. That way `isExpectedAdtRequest` still sees the familiar "ADT^Axx" form and needs no change. Messages that already send one or two components pass through as before. Splitting and taking two is a small fix and does not widen the check's own matching rules. It relies on `Take`, so I need to confirm that System.Linq is imported in this file.

For PID, `dissect` splits on '|' alone, so a segment without trailing pipes yields too few elements, and the index lookups throw `ArgumentOutOfRangeException`. I am padding the list with empty strings until it has 12 entries. That should cover the highest PID index this case reads, which I need to check against the rest of the case. I am not padding MSH or other segments, and the comment should say that only PID is padded. Tests should cover an MSH-9 with three components being accepted and a short PID segment parsing without an exception.